Local changes to the gang's gold, cash and owned weapons never reach the server. Every reply that carries a gang also overwrites the cached copy, even when the screen that made the call applies the change itself. As a result, buying a weapon with cash, refilling health or using a promo can leave the shown gold disagreeing with the server, and the server can lose purchases. Local wallet and weapon changes should reach the server, and the client should stay consistent with it. The level-up screen should also be flagged when finishing a mission raises the player's level.

Right now every call goes through Send and Call, and Call adopts any "GangBO" in the reply into Constants.CachedServerData_GangBO, whatever the request was. Separately, ServerPreference writes gold, cash and weapons straight into that cached gang and never tells the server. So the client and server drift apart in two ways. Local edits are never pushed. And a reply can replace the gang while the calling screen is also applying the same change locally, so a deduction probably gets applied twice. The refill-health and promo flows look like they end with local gold below the server's.

The fix has two halves. First, adoption becomes opt-in. Send and Call take an adoptGang flag that defaults to false. Only the calls whose caller leaves the change to the server pass true: login, registration, the weapons list, mission completion, and the energy refill. BuyRefill passes refillType == 2 because the other refill type is applied by its caller. BuyWeapon keeps the default, since the store applies the purchase itself. I prefer this to dropping adoption entirely. Login has to fill the gang, and mission completion returns XP and rewards the client does not compute.

Second, each ServerPreference change (setting gold, adding cash, changing a weapon) calls a new ServerCallHandler.SyncGang. I could start a coroutine per change on whatever MonoBehaviour is at hand, but the callers are static and the screens may be destroyed on scene load, which would kill the coroutine. Instead SyncGang lazily creates a hidden GameObject marked DontDestroyOnLoad with a small GangSync component. It just sets a pending flag. On Update, if something is pending and nothing is in flight, it sends one plain sync request built by GetSyncRequestObject from the current energy and health, with type 3. The gang is added under "GangBO". That gives at most one send per frame and one at a time, and a burst of edits collapses into a single request carrying the latest state. The sync reply must not adopt the gang, or it could overwrite an edit made while the request was in flight.

Edge cases. With no gang cached (before login), SyncGang returns at once and Update also skips, so nothing is sent with a null gang. An edit made during a send just re-sets pending and goes out after sending clears. Clearing sending depends on Call always invoking done, including on failure. I still need to confirm that in the error path, or one failed sync would block all later ones. The meaning of sync type 3 is unclear to me, so I should check it against the server's handler.

For the level-up, SyncMissionComplete reads PreferenceManager.getXP_LEVEL() before sending. In the callback, after the reply's gang has been adopted, it compares again and sets Constants.ShouldShowLevelUp when the level rose. This relies on the level being derived from the cached gang's XP, which is probably true but worth checking. The class summary and the ServerPreference summary also need a line each about adoption and syncing.

Tests should check several things. Mission completion with enough XP sets ShouldShowLevelUp, and a zero-XP completion leaves it false; the fixture must reset the flag. BuyWeapon no longer changes local gold by itself, so its assertion moves to the server's gold. After a health refill and after a promo buy, local gold equals the server's. After a cash gun purchase, the server eventually holds the weapon and the matching cash. Finally, a purchase the player cannot afford leaves cash and unlocks untouched.